After a screen rotation, the time card screen comes back with an empty list even though the card was already loaded. The progress dialog is also only hidden, never dismissed. The loaded time card should stay visible across rotation, and the loading dialog should be properly closed.

Today the load routine awaits apl.GetTimecard and, on a non-null result, builds a TimeCardLVAdapter and sets it on the ListView found in _view. It then calls _pr.Hide(). The fragment instance is probably retained, so adapter survives a rotation. OnCreateView, however, inflates a fresh layout and never attaches that adapter to the new lvTimeCardView, so the list comes back empty. Hide only makes the dialog invisible. It leaves the dialog alive and tied to the old window, so Dismiss is the right call on the completion path.

I will look up mListView in OnCreateView and assign the stored adapter there. This is simpler than reloading from the server, and it avoids a second network call. When nothing has loaded yet, adapter is null and the list simply stays empty. The null-result path keeps its behaviour: no adapter is set, and the dialog is still closed. The sibling fragments need the same Hide-to-Dismiss change and their own re-attach on rotation. A test should rotate after loading and confirm the rows are still there, and also rotate before loading finishes.